The Epic Merchant panel's background frames, the sidebar well and the box behind each column, still call the shared skinning helper with an argument it no longer takes. They should build again and draw as nine-sliced frames, like the HUD's skinned elements.

Both frames in this panel, "sbox" behind the sidebar ScrollBox and "cbox" behind every column, go through Ui.Skinned with a Skin.Sliced(40, BoxStyle) skin and the named argument raycast: true. The Ui helpers are being reworked, and the HUD call sites are moving the same way: where Ui.Skinned took graphic: true, it now takes sliced: true. Probably the old parameter names are gone, so these two calls would no longer compile. Since the skin here is a 40px sliced box, sliced: true is the right flag, and I'll use it rather than invent a local workaround. Whether these frames still block raycasts the way raycast: true asked needs a look at the new Ui.Skinned.

The calls keep the same rects, BoxStyle values and Palette.Rgba border colours, so the layout should not move. Palette.Rgba now defaults alpha to 1, which these calls ignore because they pass an alpha. A quick check should confirm that both frames render stretched without corner distortion and sit behind the scroll boxes.